The pages built by NewPage in the Labor module's tab control have no set size. When the inputs column is narrower than the tab control, the page shrinks and the two-column input table gets cramped. Each page should keep the tab control's size and scroll instead.

NewPage builds a TabPage holding one group box, and that box holds the table of inputs in two columns. It sets the page's name, padding, text and visual-style background, but never a size. So the page's starting size is whatever the default gives, not the tab control's size. When the surrounding inputs column is narrow, the page probably comes up small and the group box and table lay out for that small area. That squeezes the two columns instead of keeping them readable.

I'll give the page an explicit size of 592 by 324, which I take to be the tab control's designed size, and update the summary to say so. I still need to check that the page or box actually has scrolling enabled, because otherwise the fixed size would only clip. A test should pin down that a page created by NewPage reports 592 by 324, and that in a narrow column the content scrolls rather than being compressed.